The NameValidator helpers in MelmeTro.Support have cryptic names: MM, MW, Mf, MU, MP, J, PT, and NameResolver.D. This makes call sites hard to read and review. Nobody can tell from a call whether a value is being formatted as an object, a double or a bool, or turned into an attribute name. The helpers should have descriptive names that say what they do. All callers should be updated, and behaviour should not change.

Right now this file formats parameter values with NameValidator.MM, which is Convert.ToString using the invariant culture. It formats parsed doubles with NameValidator.MW, which is ToString("R") using the invariant culture. The names say nothing, so every reader has to jump to NameValidator to learn what is happening. The same opaque names show up across the support code: Mf for booleans, MU for attribute names, PT for split-and-trim, and StringUtil.PH for splitting. I am renaming them to FormatObject, FormatDouble, FormatBool, ToAttributeName, SplitAndTrim, ParseInt and Replace, and NameResolver.D becomes GetValidAttributeName. I also update the class summary that mentions MU.

This is a pure rename. The method bodies stay as they are, so the invariant-culture formatting and the "R" round-trip format for doubles are unchanged. One thing needs care: MP(string) becomes an overload ParseInt(string) next to the existing ParseInt(string, int). It simply forwards with a default of 0, so the two should not clash, but I should check that no caller becomes ambiguous.

In this file, the parameter-to-string paths and the numeric normalisation in the double and decimal branches just switch to the new names. Callers in other files need the same updates, and so does StringUtil.PH, which becomes Split. The compiler will catch any call I miss. Existing tests for parameter substitution and number formatting should pass unchanged, since output strings for dates, decimals and doubles must stay identical.